The application startup class is hard to read and one of its log messages is wrong. Exceptions caught by the dispatcher's unhandled-exception handler are logged with the label "AppDomain.CurrentDomain.UnhandledException", so crash logs blame the wrong source. The single-instance check also lists every process on the machine and then never uses the result. Several variables have meaningless names such as `z`, `@as`, `by`, `ret` and `list`. I want the dispatcher crash label to be correct, the wasted work gone, and the names to say what they hold, with no other change in behaviour.

There are three exception hooks in startup. The AppDomain.CurrentDomain.UnhandledException handler logs with its own name and then closes MainWindow through Dispatcher.Invoke. The Dispatcher.UnhandledException handler logs `@as.Exception`, but it passes the interpolated string $"AppDomain.CurrentDomain.UnhandledException" as the source. That looks like a copy from the handler above. The TaskScheduler.UnobservedTaskException handler labels itself correctly. Because of this, anyone reading the log cannot tell a UI-thread exception from an AppDomain-level one. That is the one real defect, and the fix is to pass "Dispatcher.UnhandledException" as a plain string. The `$` was pointless anyway, since nothing is interpolated. I'll also name all three lambda parameters `args` so the handlers read the same way. I'm leaving the behaviour of each handler untouched. Only the AppDomain one closes the window.

RaiseOtherProcess calls Process.GetProcesses() into `pros` and never reads it. It then calls Process.GetProcessesByName with the current process's name and skips the entry whose Id matches its own. The extra call enumerates every process on the system for no purpose. Removing it only removes work. The loop, the IsIconic check and ShowWindowAsync(hWnd, 9) stay exactly as they are. I'll rename `currentPro` to `currentProcess` while I'm in there.

The single-instance mutex currently declares `var ret = false` and then passes it as an out argument. The initial value is overwritten, and `ret` tells a reader nothing. An inline `out bool createdNew` matches the parameter name the Mutex constructor documents. It also makes the `if (!createdNew)` branch, which raises the other process and shuts down, read as what it is. The mutex name "Brirovan" and the initial-ownership flag stay as they are.

AddOpenVRPath and RemoveOpenVRPath both build the openvrpaths.vrpath path under LocalApplicationData and store it in a variable called `list`. That is misleading, because the JSON inside has arrays and "list" suggests one of them rather than a file path. I'll call it `vrpathFile` in both methods. The existence check, the read, the JObject parse and the write-back all keep using the same path. I considered pulling the duplicated path construction into a shared helper. I'm not doing that here, because this pass is naming only and I don't want to change how the two methods are structured.

Similar small cleanups belong in the same pass elsewhere. MainWindow's constructor has a parameter `VRSettingWindow` that shadows the type name, so it becomes `vrSettingWindow`. The calibration pages cast `this.Parent` to NavigationWindow and then again to Window before calling Hide, and the outer cast is redundant. Calib_MainPage's Loaded handler is called `Sign_Loaded`, which says nothing, so it becomes `Page_Loaded`. The menu-building code in MainWindow reuses `...Setting` names for the HandView item and should use `...HandView` names instead. None of these should change behaviour. I still need to check XAML and other code for any reference to the renamed handler or parameters.

For testing, the part worth pinning down is the label: an exception thrown on the UI dispatcher should reach LogUnhandledException with "Dispatcher.UnhandledException" as its source. A second instance should still find createdNew false, call RaiseOtherProcess and shut down. Adding and removing the OpenVR path should still round-trip the same openvrpaths.vrpath file when it exists, and do nothing when it is missing.